On the worksheets screen, the button that moves through the sheets has a problem. It reacts on mouse-up, and the Cards button that opens this screen is also ct(2). So the release of that click turns the page at once. The print button is also labelled "press", which tells the user nothing. It should read "Print", and a print preview of the same sheet should be offered directly under it.

In int_schede, sotto_es case 1 turns the sheet forward when control "c" with index 2 gets a "mouseup", and back when index 1 gets one. The Cards button that leads here is ct(2) too. The mouse-up of the click that opened the screen therefore arrives after the screen is built and runs pag_succ(True), skipping the first sheet. I could swallow the first event with a flag, but that is fragile. It is simpler to act on "mousedown", which the opening click has already used up. The release that follows is then ignored like any other event. Index 1 goes backward, and I switch it to "mousedown" too so both directions behave the same. int_codice has the same ct(2) clash and is handled the opposite way there, by requiring "mouseup".

While here, I relabel MainForm.c from "press" to "Print". I place MainForm.anteprima just below it, 215 wide and 30 high scaled by rs/rsh at 580, 515, with the same font, and make it visible, enabled and in front. Whatever hides these controls on leaving the screen probably needs to cover anteprima as well; that still needs a look. A test should open the worksheets and check that the first sheet is still showing after the opening click. It should also check that the "Print" and "Print preview" texts and their visibility are right.